The HP-swap teleport in the Lance vampire controller uses misspelled and vague local names: "seleced_transform", "seleced_character" and "tmp_hp". Similar naming problems run through the other vampire unit controllers: typos like "lenght" and "Dieing", and inconsistent names for the same thing. This makes the code harder to read and search. Correct the spelling and make the names describe what they hold, with no change to gameplay. The teleport target choice, the HP exchange with its MAX_HP clamping, and the timing should all behave as they do now.

In the teleport branch the Lance unit sets IN_BATTLE to false. It then scans the characters for one that is not TELEPORTING and has more HP than both the running best and MAX_HP * min_procent_teleport, and keeps that character's transform in seleced_transform. If it finds one, it sets ai.Mana = -300, plays the teleport sound and swaps positions through Teleporting on both sides. After a 2f delay a coroutine swaps HP. Lance takes the other character's HP, capped at its own MAX_HP. The other character takes Lance's old HP, saved in tmp_hp, capped at that character's MAX_HP. The only problem is the names. "seleced" is a typo repeated across three identifiers, and "tmp_hp" hides the fact that this value is Lance's own HP captured before it gets overwritten.

This is a pure rename. I correct "seleced" to "selected" everywhere in this block and rename tmp_hp to own_hp. The key point is that own_hp is still read from HP before HP is reassigned inside the closure. If that order changed, the swap would break. I also keep the comparison `selected_character.MAX_HP < own_hp` exactly as it is rather than tidying it. No logic moves.

Because these are locals, nothing outside the method depends on them. The sibling controllers get the same kind of cleanup in the same pass, e.g. shock_wave_length in the Wolf and UpdateDying in the Scythe. For the private method rename I should search for any other callers. After that, the work is just confirming the project compiles. A behavioral test would only need to show that the two characters' HP values are exchanged and clamped to each side's MAX_HP after the delay, which should hold both before and after.